The shared network client on Core can be reached under two names, `jalrinor` and `joy1`, and both names are used across the codebase, including in this test helper that resets the game between bot runs. Keep a single, clear name for the client so that readers don't wonder whether these are two different connections.

Today Core holds a static field `jalrinor` plus a `joy1` property that just returns it. So both names point at the same object. Newer code like the tests already uses `joy1`, while older code, including this reset helper in Game, still uses `jalrinor`. The helper clears `Connetothsvr` and `GetInfo`, disconnects, calls `ListenServer` once, and replaces `user`. Because the two names alias, this works. The problem is only that the code reads as if there might be two clients. I'll make `joy1` the real static field and drop `jalrinor` completely, instead of keeping a forwarding alias in the other direction.

Once the old field is gone, every remaining reference becomes a compile error. That covers Core itself, CallBack, Back, the rules test and this helper, so I have to switch all of them to `joy1` together. Nothing changes in behaviour, since the instance is the same one. The existing reconnect test, which compares `Core.joy1.user` before and after a disconnect, should still pass once its one `Core.jalrinor.DisconnectServer()` call is switched to `joy1`.